Logging in with Facebook writes the session's full access token to the game log. On development builds that log is captured and shared, so the token leaks. The login flow should log only what helps debugging, such as the user id, never the token. A boot test should guard this.

On a successful login, both Facebook platform classes log "ACCESS TOKEN: " followed by the token. PlatformFB concatenates the whole AccessToken.CurrentAccessToken object, whose string form probably includes the token string, and PlatformFacebook logs FB.AccessToken directly. I'll change both messages to "LOGIN done: " plus the user id. That still confirms the login happened and for whom, and drops the secret. Hiding the line behind a debug check is worse, because development builds are the ones whose logs get shared. While I'm in PlatformFacebook, the friends callback loops over token["data"], which breaks when the response has no data. Falling back to an empty JArray fixes that.

For the test, the social-login boot test sets debug_build to "true" so the game writes its log. It sends Console.Error to a StringWriter around the tap and the wait for the map scene, then restores it in a finally block. It then asserts that CurrentAccessToken.TokenString does not appear anywhere in what was captured. I still need to check that the debug log really goes through Console.Error in tests.